Definition records cannot go through binary (BinaryFormatter-style) serialization today. The base record class is not marked serializable, and its PropertyChanged event would drag subscribers such as UI bindings into the graph. We want every definition record, new weapon records included, to round-trip that way, for example for deep copies and clipboard use.

The base definition class now carries only DataContract plus a KnownType list for DataContractSerializer. Runtime serialization needs the Serializable attribute on each type in the hierarchy, including this base, and the new Weapon subclass already has it. The base is the missing piece, so any concrete record fails. Its public PropertyChanged event is a field-like event whose backing delegate field would be serialized along with every subscriber, often view models or controls that are not serializable. So I mark the backing field NonSerialized with the field: target, not the event. I leave _identifier and _comments serialized. List<String> handles that fine.

After deserialization PropertyChanged starts out null. Notify probably already null-checks it, but I should confirm. Every other subclass in the KnownType list needs Serializable too, or that type still fails. A test should round-trip a Weapon with a live subscriber attached, check that the fields survive and the handler is not carried over, and check that setting a property afterwards does not throw.